When a client sends a PUT with no Content-Length, Mono's HttpListener answers 411 on its own but still passes the request to our server loop. Our handling then trips over the already-closed response, and the service can stop answering later calls. The request should be refused with 411, change nothing, and leave the server working normally.

Mono replies 411 by itself to a PUT that lacks Content-Length, yet still returns the context from the listener. Our receive loop takes that context, builds HttpServerReceivedArgs from the request and dispatches it as usual. The response is already closed, so the first write to it, such as setting StatusCode, throws ObjectDisposedException. That probably escapes the loop or leaves a waiting handler stuck, so later requests go unanswered. There is no public flag that marks such a context. Checking for a missing Content-Length ourselves would copy Mono's own rules and could miss other cases it answers alone. So I probe the response directly: set StatusCode to 200 right after taking the context, and if that throws ObjectDisposedException, skip the context and continue the loop. This is cheap, and for a normal request 200 is a harmless starting value.

The test has to use a raw TcpClient, because ordinary HTTP clients add Content-Length. It sends PUT user/{id}/block as an admin with an empty body and asserts that the reply starts with "HTTP/1.1 411". It then makes a normal GET and checks that the second admin's Status is still "Active". That shows the block never ran and the server still answers afterwards.